The UI screen views, including the multiplayer time-out screen, no longer compile. Sound-effect (and in places asset) members are now reached through types rather than namespaces, and the bare name IInstance has become ambiguous. The screens need to build and behave as before.

This file imports Dalvitro.Unity.TTT.Audio.Sfx as a namespace. Sfx now appears to be a type holding the sound-effect members, so a plain namespace import can no longer resolve the unqualified references in the view. Switching to a using static directive brings those members into scope and leaves every call site untouched. That is less churn than prefixing each use with Sfx. Other screens get the same treatment for Assets and, in one place, Widgets.Fade.

Separately, IInstance is probably declared both in Dalvitro.Unity.Widgets and in another imported namespace, likely Lanrimex.Unity.Core. I pin it to the Widgets version with an alias instead of dropping an import, because both namespaces are still needed. Every touched screen needs the IInstance alias, and all but one also need the Sfx edit. Success means the whole project compiles and sounds still play unchanged.